In the trailer setup, the JumpingBunny sits at ground height with a Rigidbody2D but has no collider, and nothing underneath it collides either. When it jumps it has nothing to land on and probably falls out of frame. It should hop and land back on the ground.

Right now the bunny is created at (-12, Level.groundY) with a sprite, a Rigidbody2D and TrailerScaredPeasentsBunnyJump using jumpVel (-3, 6). It has no collider. Probably nothing at that spot in the trailer scene has a collider either, so gravity pulls it straight down, before or after the jump. I could freeze its y position or turn off gravity. But the jump needs gravity to bring the bunny back down, so the simplest fix is to give it real physics to land on. I'll add a "Floor" object centred at x -12 with Build.Box 20 wide and 1 high, placed so its top face lines up with Level.groundY.

The bunny gets a 1×1 box collider. I'll raise it by half a unit so its bottom sits exactly on the floor's top instead of overlapping it and being pushed out. The floor's 20 width should cover the sideways drift from the -3 x velocity, but I still need to check the bunny doesn't leave it during the shot. The floor has no sprite, so it stays invisible. A test should check that after the jump the bunny settles with its y near Level.groundY + 0.5 and does not keep falling.